The strategy paper snapshot coordinator still names trading-ledger and order-intent states from an older vocabulary (Blocked, Submitted, Acknowledged). The rest of the trading code now uses Unavailable, SentAwaitingBroker and Reconciled. Bring the coordinator onto the current state names so that it builds and behaves as before. It should still recognise an in-flight refresh correctly, and it should still keep polling a sent intention until both the store and the ledger show it reconciled.

The coordinator decides whether a trading refresh is still being processed. It does this by checking that the request is owned by the lease, that the request revision is one past the lease's trading revision, and that the snapshot is Loading or Ready. Failing that, the snapshot must be in the blocked state with an unchanged generation, and that branch still uses TradingLedgerState.Blocked. The refresh loop also treats Submitted and Acknowledged as the only tolerable intent states. It polls every 100 ms until the intent is Acknowledged in both the intent store and trading.Snapshot.Intents. Related code now uses other names: OrderReconciliation checks ledger.State against Ready and selects SentAwaitingBroker, TransmissionClaimed and Uncertain; liquidation code uses Reconciled where Confirmed was. So this file probably refers to enum members that no longer exist. The old blocked state maps to Unavailable, Submitted maps to SentAwaitingBroker and Acknowledged maps to Reconciled.

I want a pure rename with no change in logic. The operator precedence in the processing check stays as written: the generation match binds only to the Unavailable branch. Any state other than the two allowed ones must still throw the "uncertain or changed" error. I'll update the comments that name the old states. I could add a TransmissionClaimed or Uncertain case here, but that would change behaviour, so I leave it out. The other references to these enums in the project still need a look. Tests should pin three things: a SentAwaitingBroker intent keeps polling, an intent reconciled in only one of store or ledger keeps waiting, and any other state throws.